When the window opens with a saved time filter or category that no longer exists, the automatic first search still runs, and the "was deleted" message can be overridden. Startup should show the message and skip the search until the user picks a valid option. Also, if the user changes the filter, time filter or category while a search is still loading more pages, the later pages come back with the new criteria mixed in. One search should use one set of criteria from start to finish.

At the end of startup, the code checks whether cbTimeFilter or the category combo has SelectedIndex -1, meaning the saved Id is gone. If so, it calls Validations with a message such as WasDeleteCategory, and Validations sets BtSearch.IsEnabled. Only after that does it call ChooseOwnFilter, ChooseOwnTimeFilter and ChooseOwnCategory to load filter, timeFilter and category from the combos. Then it calls BtSearch_Click directly, with no condition. So the search starts even when validation has just said it should not. The ChooseOwn handlers probably run their own validation too, which would re-enable the button after the deleted-item check, but I still need to confirm that.

My fix is to move the three ChooseOwn calls ahead of the -1 checks, so the deleted-item message comes last and decides the button's state. Then I call BtSearch_Click only when BtSearch.IsEnabled is true. I use the button state as the gate rather than repeating the SelectedIndex checks, because Validations already holds that rule and the gate stays in step with whatever it decides. I also need to check that the ChooseOwn handlers cope with a combo at index -1.

AskForLogs is async void. It awaits Task.Delay(300) between requests for more pages, and each later GetLogs call reads the fields timeFilter, filter and category again. The combo handlers can change those fields during the pause. To stop that, I copy the three values into locals at the start and use the locals for the first request and every follow-up one. A test should cover two things. First, startup with a deleted saved category shows the message and sends no GetLogs call. Second, changing a combo while paging is in progress leaves the remaining requests on the original filter, time filter and category.